Tapping Profile in the app drawer does nothing useful today, because the feature falls through to the default case and no profile page opens. Students and staff should each get their own profile page. Students need their name, useful links, print credit, print history and a tappable email. Staff need their job title, phone number, annual leave left and links.

In the page that maps a FeatureType to a page, the Profile case currently does goto default. A commented-out line beside it already picks StudentProfilePage when AppSettings.PersonType is UserType.Student and ProfilePage otherwise, each wrapped in a NavigationPage. The pages exist in intent but are not wired in, so the drawer entry leads nowhere. Restoring that line is the obvious fix, and it keeps the existing switch-per-feature pattern rather than inventing another dispatch. Beyond that switch, the two profile pages and their data still need to be in the build and to show the right fields. That probably touches other files I still need to check.

The tests should drive the real flow. Sign in as student1 or staff1, tap t-toolbar-more, then t-appdrawer-profile. For the student, pin the name label and the first link (Moodle). After picking SegmentedControl 1, expect print credit "£4.20" and the second print entry with its date, and expect the links list to be gone from that segment. Tapping t-profile-email should open a mailto for Amy's address. For staff, after a wait, check job title, phone, "Annual leave left: 18 days" and the first link, HR self-service.